The GameManager enums carry alias members. TrainingMode has DISABLE and NOOB for DISABLED and PIECE for PUZZLEPIECE, and InputDeviceType has Mouse for Desktop. Call sites mix these names, which makes the code hard to read and search. Each value should have exactly one name, used the same way everywhere.

Right now TrainingMode defines DISABLE and NOOB as equal to DISABLED, and PIECE as equal to PUZZLEPIECE. InputDeviceType defines Mouse as equal to Desktop. Callers use the aliases freely. SetupUI defaults to InputDeviceType.Mouse and TrainingMode.PIECE, PuzzlerAgent compares against DISABLE, and Puzzle compares against NOOB. They behave the same because the underlying values match, but a reader has to know that NOOB means "no training", and searching for DISABLED misses half the checks. I'll drop the aliases and keep the canonical names, and update the summary comments that document them. I won't keep the aliases marked obsolete, because that would leave the mixed usage in place.

Since the aliases share integer values with the canonical members, serialized Unity fields like SetupUI's trainingMode and inputDeviceType probably keep their stored values. Every reference to the removed names has to change, or the build breaks. That covers SetupUI, PuzzlerAgent, Puzzle and any other files that still need a look. The best test is a clean compile, plus checking that the defaults and the training/non-training branches behave as before.